The note box sizing wraps plain integer sums in Convert.ToInt32 calls that do nothing. This clutter makes readers hunt for a conversion or rounding step that isn't there. The box should be computed straightforwardly, with exactly the same width and height as today.

Width and Height are built from titleSize and textSize. Both come from MeasureString(...).ToSize(), so they are already integer Size values. Any truncation from float happens there, before the sum. Adding leftMargin*2, or topMargin*2 plus the 2-pixel offset, gives an int that Convert.ToInt32 passes through unchanged. The call only suggests a rounding step that doesn't exist. I'll assign the sums directly. I won't switch to keeping SizeF and rounding the total, because that would move the box edges. The margins are probably int. If either were floating point, dropping the conversion would fail to compile, so the compiler settles that. The same kind of cleanup is going into the plot painting code: a StringFormat that gets created and disposed over and over, redundant casts in foreach loops, and Convert.ToInt32 on the pen width. Each of those needs its own check that the types already line up.

A test should pin the box dimensions for known measured sizes. It should confirm that the title and text widths are still added, not maxed (the 60 + 200 + 2*5 = 270 case), and that the height still includes the extra 2 pixels. It should also check that the gradient rectangle uses the same Width and Height.